Setting AutoFilterVisible or AutoFilterIsSet on a filter header cell before the cell is attached to a grid throws, because the setter tries to repaint a grid that is not there yet. Callers should be able to configure these flags up front, with the value kept and painted once the cell joins a grid.

Right now both setters return early when the value is unchanged. Otherwise they store the new value and call DataGridView.InvalidateCell(this). DataGridView is null until the cell belongs to a grid, so any real change made before that throws a NullReferenceException. The comments even document this as a rule callers must follow. That forces awkward ordering on anyone who builds cells first and adds them later, and nothing about the flag itself needs a grid.

The repaint is the only step that depends on the grid, so I'll make just that call conditional with DataGridView?.InvalidateCell(this) and keep the stored value as is. When the cell is later added, the grid paints it with the current flags, so skipping the invalidate loses nothing. I'll leave the equality early return alone and rewrite both comments to describe the new behaviour instead of the old restriction. A test should set each property to a changed value on a detached cell, check that nothing throws and the getter returns the new value, then attach the cell and confirm that a change on an attached cell still invalidates it.